Each front-end test class carries its own copy of the same screen helpers: walking a page's elements, finding named views, reading labels, tapping buttons and views, pushing pages, logging in, registering a client, swiping. The copies have drifted. Some check that what is tapped is visible and some don't, and some read hidden labels. The booking tests also spell out by hand a login, a client registration and a raw touch sequence. I want one shared set of these user-level actions that every test class uses. That way every test follows the same rules for what a user can see and tap, and the tests read as user steps.

This booking test class defines its own private helpers. `All` walks the logical tree, `Named<T>` casts the result of `FindByName`, and `Texts` collects every label's text, hidden or not. `ButtonWith` takes the first button with the given text. It has two tap helpers: `Tap(Button)` asserts that the button is shown and sends a click, while `TapOn(View)` asserts that the view is shown and fires the first tap recognizer on the view itself. `Shown` walks up the parents checking `IsVisible`. The manage tests and the sign-in tests carry their own near-copies of the same helpers with different rules. The manage tests' `Tap(Element)` climbs to the nearest view that has a tap recognizer but never checks visibility, and their `Click` doesn't either. The sign-in tests' `Tap` helpers skip the visibility check too. So the same user action means different things depending on which test file it sits in.

I'll move these helpers into one static `Screen` class and bring it in with `using static FrontEnd.Tests.Screen`. That way the test bodies keep calling `Tap`, `Named`, `Texts` and `Labelled` unqualified. The alternative is a base test class. That doesn't fit well, because these are xUnit classes in collections with their own constructor fixtures, and a static import is lighter. Each file then deletes its private copies. A leftover private overload with the same name would shadow the imported one or make calls ambiguous, so every copy has to go, not just some.

The shared rules are the stricter ones. `Tap(Element)` asserts that the element is shown, then climbs to the nearest view that has a `TapGestureRecognizer`. In this file that replaces `TapOn(View)`, so the star, the new-card entry, the skin-test "No" boxes and the basket row's remove image all go through it. `Texts` now returns only labels that are shown, and `ButtonWith` only picks a shown button. That is a real change in meaning. The assertions here that look for "Your booking was successful." or the booked times now need those labels to be visible, not merely present. I expect them to be, since a user reads them, but the suite has to confirm it. `Named<T>` becomes `FindByName<T>`, which should behave like the old cast for the types used here. The one private tap helper that stays is `TapOn(string)`, which finds the nearest tappable view around a text. It now starts from `Labelled(text)` and finishes with the shared `Tap`.

The longer inline steps also become shared helpers. The sign-in on the login page becomes `LogIn`. Pushing the time-slots page on the UI thread becomes `Push`. The three raw `MotionEvent` dispatches become `Stroke(touched, 300, 100)`, which puts the finger down at x 300, moves it to the midpoint and lifts it at x 100, the same horizontal path as before. The vertical coordinate changes from 50 to 200, though. The date tab's renderer has to accept that, so the swipe test needs a careful look. With this change the local `MotionEvent` aliases are no longer needed.

The client without a mobile number is now registered through the shared `NewClient`, passing the email, first name and `mobile: null`. Because the test no longer holds a store, the final check builds a fresh `RENSANORCloudDataStore` to read the client's details back. The shared registration may use a different password or last name than the inline one did. That is harmless as long as the test never logs in as this client, which it doesn't.

For checks, I rely on the existing tests themselves. The booking flow, the upsell removal, the skin test, the card payment, the date swipe selecting the next day's tab and the mobile number saved before the booking should all pass unchanged against the stricter visibility rules. If one fails, the failure should point at something the user genuinely cannot see.